The static flag on EnemyFire that controls whether the fired ball keeps moving is named `istrue`, which says nothing about its meaning. Readers of BallMovment, EnemyFire and the tests have to work out what it means. Rename it so the name describes the ball's in-flight state, with behaviour unchanged.

EnemyFire keeps a public static bool `istrue`. Start sets it false, the fire routine sets it true after instantiating the bullet, and Update moves the ball only while it is set. In BallMovment, OnCollisionEnter clears it on both the "Player" and the "Finish" hits, so EnemyFire stops moving a ball that has just been destroyed. The flag really means "a ball is in flight", so `isFlying` is the honest name. A simple rename is enough. Changing how the flag works, for example making it per-ball, would alter behaviour and is a separate job.

Since the field is public static, every reference has to move together. That covers BallMovment's two assignments and the comment above them, EnemyFire's Start, Update and fire routine, and the assertion in ScriptTests. Other scripts, prefabs or scenes might also read `EnemyFire.istrue`, and that still needs a look. I'll leave the Debug.Log label text as it is and only swap the variable it prints. The existing test, which checks the flag is false after the Head hit, already pins down the behaviour. It just needs the new name.